The model library's renamed vocabulary has broken this audio-to-video filter definition. Pin constructors now call their first parameter an id. Option-definition constructors now call their first parameter a name. Colour-format members use the new capitalised spelling. The file still uses the old named arguments and the lowercase planar-GBR member, so the project does not build. Please bring the filter up to date with the current API. Its public description must stay exactly as it is: the same pins, formats, option names, defaults and ranges, so that anything that enumerates or serialises filters sees no difference.

This filter declares a single audio input pin named "default" at index 0 that takes only planar float samples (SampleFormats.FLTP). It has a single video output pin, also "default" at index 0, that produces only planar GBR frames. Its option collection holds an image size under both "size" and "s". It also has an integer "win_size" (default 4096, range 1024 to 65536), a "win_func" enum (default hann, range rect to bohman) with its table of window names, and a float "overlap" (default 0.5, range 0 to 1). Every one of these calls uses named arguments. The first argument is spelled `name:` on the pins and `key:` on the option definitions, and the output format is written as ColorFormats.gbrp.

The underlying API has moved. The pin constructors now call their first parameter `id`, the option-definition constructors now call theirs `name`, and the colour-format enum uses capitalised members, so `gbrp` has become `GBRP`. The same rename sweep touches other definitions too: sample formats like FLT becoming Flt, rgba becoming Rgba, Endian values, AvOptionFlags.AudioParam and VideoParam becoming Audio and Video, and a GeneralCaps member. A named argument that no longer matches a parameter, or an enum member that no longer exists, is a hard compile error, and that is why this file has to change.

One option would be to drop the named arguments and pass everything positionally, as several sibling filters already do for their pins. That would make the file immune to future parameter renames. I would rather keep the names. The first two parameters of every option definition are both strings, the name and the description, and with positional arguments a swap would compile silently and only show up at runtime. Named arguments let the compiler check every binding, and they keep the column-aligned layout readable. So I only rename `name:` to `id:` on the two pins, `key:` to `name:` on the five option definitions, and gbrp to GBRP.

Everything else stays as it is. That means the "default" pin strings, index 0, the FLTP input format, every option string and description, and all defaults and bounds. It also includes the win_funcEnum values and their display strings, which use nameof and so follow the local enum. FLTP keeps its spelling. I still need to confirm that member exists under that exact name in the current SampleFormats, since FLT elsewhere became Flt.

Other parts of this file still need a look. ConstFlags1 is defined outside the lines I am editing, and if it combines AudioParam or VideoParam it has to follow the flag rename too. The same goes for any GeneralCaps or pixel-format references further down. Every other filter, encoder and decoder definition built on these constructors and enums needs the same treatment, or the build stays red.

A test should build the filter's metadata and pin down the observable description. It should check one audio input with id "default", index 0, accepting only FLTP, and one video output with id "default", index 0, producing only GBRP. It should check the five options by name with their exact defaults and min/max. It should also check that win_func still lists rect through bohman with hann as the default. Comparing this against a snapshot of the previous output would show that the rename changed spellings in source only, not behaviour.